Each UI test class resets the game's static window state on its own, in its own way, and keeps its own copies of helpers for counting sent messages, capturing console output and feeding server messages in. The copies differ and drift, and a test that forgets to clear a static inherits state from the one before. Reset should happen for every test and in one place. The tests should share one set of helpers and read as plain script-like calls. The ended-treasure test should also stop passing before the window has ever appeared.

Today RechargeTests clears UIRechargeActive, UIOurTreasure and UIFirstRecharge statics in its constructor. HudTests does the same for a longer list in a constructor-plus-Dispose pair. CharacterTests walks five window types by reflection and zeroes every non-literal value-type static. QuizTests calls GameLoop.Reset and the quiz DataClear methods. Each list covers only what its author thought of. The statics outlive the scene between tests, so any window a class forgets leaks into the next test that opens it. The real fix is to clear this state where every test passes through anyway, in TestGame.Start or its setup. Per-class constructors would then only hold genuinely test-specific setup, such as HudTests' LocalSetting values and CharacterTests' canUpList.

The helpers have drifted too. RechargeTests' Sent locks Server.Received and counts lines equal to "recv " plus the full line. HudTests' Sent counts lines starting with "recv " plus a bare message name plus a space, and takes no lock. RechargeTests has a Log that swaps Console.Out around an action. CharacterTests has a Receive that dispatches with the type name and runs 0.1 seconds. RechargeTests dispatches directly with an empty name and no run. I want one Sent, one Log and one Receive on TestGame. A single Sent has to serve both call styles: an exact whole line like "MSGC2S_MC_FSTCHARGE_REWARD {}" and a bare name as Hud uses. I still need to check that its matching rule counts both correctly and keeps the lock. The shared Receive should dispatch with the type name and run briefly, as CharacterTests' did. In the failed-claim test that means HaveRedTip is read after the message has been handled, not mid-frame.

With those on TestGame, "using static TestGame" lets the tests call Shown, Text, Find, Click, Run and RunUntil bare. Start is the exception: RechargeTests, HudTests and CharacterTests each define their own Start, so those calls stay qualified as TestGame.Start to avoid recursion. I prefer this to a base test class. The xunit classes share no hierarchy now, and a static import changes nothing about construction order. The unused System, System.IO, Logic and UnityEngine imports go. Hud and Character scripts move to single quotes converted with Replace('\'', '"'), matching the convention RechargeTests already states.

FailedClaimKeepsTierAndEndedTreasureClosesWithTip has a real weakness. Open only waits for the Toggles path, and then the test waits for !Shown(OT). If the treasure page has not been shown yet, that condition is true at once, so the test proves nothing about it closing. I'll wait instead for the positive signal, UIRoot/UITip appearing. Then I'll assert that OT's Panel is not shown and check the tip text "Our Treasure has ended".

Edge cases: a reflection-based reset must skip literals and should not wipe statics that tests set deliberately before Start. An example is UIMedal.HaveRedTip = true set after Start in CharacterTests, so ordering matters. Clearing Server.Received per test also matters, or Sent counts leak across tests. And GoWay's reflective call to SetGoWayInfo still depends on that private method's name.

The tests should pin down that exact counts hold, such as 1 for the cost-info query and 2 after two DayRecharge clicks. That only works if both state and the received log start empty per test, so running the suite in any order is the real check. The ended-treasure test must fail if the tip never appears. The rest of the assertions should pass unchanged with the bare helper names.